The spline fit class picked for the external spline does not reliably show up or take effect. The combo box, the designation, the tolerance calculation and the data sheet can disagree, because the chosen class is not read back from the value the calculation uses. Picking H_d should show H_d in the combo, end the designation with "FIT 5d" and print "H d" on the data sheet. Separately, IT grade tolerances are worked from the exact diameter, not in the stepped way ISO 286 does it. Major diameter limits are therefore slightly off from the tables designers check against.

Today the base class keeps the fit class as a plain Int32, m_intClassFitANSI, defaulting to 7, behind a non-browsable intClassFitANSI. SplineExternal keeps its own m_FitClass for Spline_Fit_Class and, on set, copies it across, turning n_a into 7. Anything that writes intClassFitANSI directly, such as loading or internal code, leaves m_FitClass at H_h. The grid, designation and data sheet then show a class the calculation is not using. Two copies of one value is the bug.

I will make intClassFitANSI itself an enmSplineFitClass, defaulting to H_h. Spline_Fit_Class then becomes a thin pass-through with no field of its own. I prefer this to keeping both fields and syncing them in every setter, because syncing is what already failed. The enum's numeric values (7 h, 6 f, 5 e, 4 d) match the old integers, so arithmetic that casts it should still work. One edge needs a look: n_a used to be stored as 7, and now it is stored as is. Whatever consumes intClassFitANSI numerically has to cope with n_a, or the setter must still guard it. Saved files that held the integer should probably still load into the enum, but I need to confirm that in the serializer.

ITTolerance now multiplies the grade factor by ToleranceUnit(d) at the exact size. ISO 286 evaluates i at the geometric mean of the nominal size step holding d. For the first step it uses 1 and 3, not 0 and 3. I will add the step bounds up to 3150 mm and find the first bound that is at least d, so a size equal to a bound stays in the lower step, as the standard's "over … up to and including" reads. When d is above the last bound, or at or below zero, the index is not positive, and I leave d unchanged rather than failing.

Tests should pin the stepped value. Do = 51 mm falls in the 50–80 step, so IT7 is 16(0.45·63.25^(1/3) + 0.001·63.25) ≈ 29.7 µm, giving 51.030 and 50.970 mm. The fit test should pick H_d and check the combo, the designation suffix and the data sheet row.